Two things misbehave in this namespace. Stripping repeated tagged sections from an HTML string stops after removing only the first occurrence. Open() returns immediately and never reaches its version-fetching work. Both should work: every occurrence removed, and Open() running once.

In the stripping loop, I assign html = returndata and then test whether html == returndata. That test is always true straight after the assignment, so rect is set to false and the method returns after the first pass. Only one occurrence of the left/right delimited block ever gets removed. The test is meant to detect that a pass made no further change. So I move the comparison ahead of the assignment: it compares the old html with the newly replaced text, and only then does html take the new value for the next Regex.Split. When nothing was replaced, the loop still ends, so it cannot spin forever.

Open() guards with open01 >= 0. If open01 starts at 0, which is probably the case, the guard fires on the very first call and nothing after it runs. Changing it to > 0 lets the first call through. That call increments open01, so later calls still return early, and Open() stays a run-once method. Tests should check that input with several delimited blocks comes back with all of them removed, and that the first Open() call gets past the guard while a second one does not.